Task scheduling and running have three rough edges. If the cron expression of a task is invalid, or the scheduler rejects the job, the error escapes. The task also stays registered as scheduled even though nothing will fire, and the user gets no clear message. A background run can crash when no task is selected at the moment it starts. If writing the run log fails, the job data is not saved at all. Scheduling failures should be reported to the user and leave no stale entry. Runs without a selection should not crash. Job data should always be saved.

In the scheduling method I build a Quartz job and trigger keyed by the task name and task Id. I use taskInfo.ScheduleCron for the trigger and call scheduler.ScheduleJob, then set Status to 1. WithCronSchedule throws on a malformed expression, and ScheduleJob can throw too, for example on a duplicate key. Right now that exception leaves the method uncaught. By then the task has probably already been put into ScheduleTasks under its Id earlier in the method, so the in-memory map claims it is scheduled while no trigger exists. I wrap the build-and-schedule block in a try. On failure I remove the Id from ScheduleTasks and show "调度任务失败：" plus the exception message through ShowErrorMsg with an error icon. Status is set only on success, so it keeps its previous value. I keep the catch local instead of validating the cron up front, because the scheduler can fail for reasons other than the cron text. I still need to confirm the earlier insertion into ScheduleTasks, so that the removal matches it.

When the background work starts, it reads SelectedTask.TaskData. The comment says the selection is read at start time, so it may already be null by then, and that throws. Passing null-propagated TaskData lets NewContext receive null instead. I should check that NewContext and the work itself handle a null task data.

In the logging method, SaveTaskJob(job) sits inside the same try as File.AppendAllLines. An IO failure on the log file is swallowed by Console.WriteLine and silently skips saving the job. I move the save after the try/catch so it always runs. An exception from SaveTaskJob itself now propagates, which seems preferable to hiding it.

Tests should cover three things. An invalid cron must leave ScheduleTasks without the Id, leave Status unchanged, and show the error. A run started with no selection must not throw. An unwritable log file must still lead to SaveTaskJob being called.